Two ManualStringSelectionValue instances with the same option keys in separate arrays are currently reported as unequal, because the keys are compared by array reference rather than by content. Equality should instead hold whenever the keys match element by element. The hash code must stay consistent with that, so these values can be compared reliably and used as dictionary or set keys.

EqualsValueMembers compares the current option, DefaultValue, ManualValue and Mode. It then passes SelectableValueKeys to object.Equals, which for arrays is reference equality. So two values built from equal but distinct key arrays are never equal. GetHashCode combines the array itself with DefaultValue, which likewise hashes by reference. I will compare the keys with SequenceEqual. A ReferenceEquals check comes first, so two nulls or the same array count as equal without iterating, and when only one side is null the result is false.

Changing equality means the hash has to change too. Otherwise equal instances would hash differently. I could hash every element, but the existing comment already accepts a coarse hash. Combining SelectableValueKeys?.Length with DefaultValue stays consistent with sequence equality and is cheap, at the cost of more collisions. The comment wording changes from "key array" to "key count". A test should build two instances from distinct arrays with the same keys and assert Equals is true and the hashes match. It should also cover null against empty and differing key order giving inequality. SequenceEqual probably needs System.Linq imported, which still needs a check.